Three web service methods in the v17 change order service, GetDefaultWorkflow, GetWorkflowInfo and GetChangeOrderMarkupFolderId, each store their result in a temporary local variable and then return it. One of them also leaves a stray blank line before the return. This adds noise when reading the service. The methods should return their values directly, with the same results and signatures.

At present, GetDefaultWorkflow gets a ChangeOrderWorkflow from changeOrderService, wraps it in a v16 Workflow held in wsWorkflow, and returns that local. GetWorkflowInfo fills the stateIds and stateInfos ArrayLists by ref, builds a v16 WorkflowInfo into workflowInfo, and returns it. GetChangeOrderMarkupFolderId stores the service call in folderId and returns it after a blank line. None of these locals is read again, checked, or logged before the return. They are pure indirection, and the long fully qualified type names make them verbose.

I'll collapse each one into a single return statement. In GetWorkflowInfo the ref call has to stay as its own statement before the return, because the constructor needs the ArrayLists it fills. The call order and the arguments stay exactly the same. The SoapHeader attributes, signatures and return types don't change, so the SOAP contract is unaffected and callers need no changes. This doesn't fix any bug, and I won't add null checks, since that would change behaviour. Existing tests of these three operations should still pass, which shows the returned objects are built and returned as before.